In the date-time picker, stepping the hour, minute or second with the arrow keys changes the number shown in the box, but the control's DateTimeValue stays unchanged. Anything bound to the value therefore misses the change. Stepping with the arrows should update the value the same way typing does. Also, clicking the date area should open the calendar already showing the current value's date, with no brief wrong date first.

Right now the arrow-key handlers work out the new number, wrap it back to 0 at the bound, and write it into the box with m_evenement set to true. That flag makes TextBoxChanged return early, and TextBoxChanged is the only path from box text to DateTimeValue. So the displayed text and the value drift apart: the box shows the stepped number while DateTimeValue keeps the old one. Clearing the flag during the write would be the obvious alternative, but the guard is there on purpose to stop writes from feeding back through the parsing path. I want to keep that behaviour and set the value directly from the number I already have.

So after each arrow write, once the flag is reset, I'll rebuild DateTimeValue. I keep year, month and day and the two untouched components, and replace only the component that matches the box: hour, minute or second, picked by comparing against m_tbxHeure, m_tbxMinute and m_tbxSeconde. When DateTimeValue is null I start from DateTime.Now. The DateTime constructor throws on out-of-range parts, so I still need to check that the wrap bound used for the hour box keeps the number within a valid hour. It's also worth checking whether the DateTimeValue setter writes back into the boxes, which would then trigger TextBoxChanged with the flag off.

For the calendar, gridDate_MouseUp currently opens the popup first and sets SelectedDate afterwards. I'll set the date first, then open the popup. Tests should check that arrow up and down on each box changes only the matching component of DateTimeValue, that this also works from a null value, and that the popup opens on the current value's date.